When an endorsement is saved, its milestone code is looked up among every licence process state. A code that belongs to the licence workflow, such as APPLIED, is therefore accepted as an endorsement milestone. Saving an endorsement with such a code should fail with the usual "Invalid endorsement milestone" validation and leave the stored milestone unchanged. Only milestones marked for use with endorsements should be accepted.

Today `LicenseProcessState`, when loading by code, filters on the trimmed `Code`. When `LicenseTypeKey` is above 1 it also filters on the licence type. It then takes the first matching row of "LicenseProcessState". Nothing in that query looks at `IsUsedForEndorsement`. The endorsement's `ProcessState` is presumably filled with a plain process state, so any licence milestone code resolves. The endorsement validation then probably never sees a `NoDataFound`.

I don't want to put an endorsement-only check into the validation code. Instead I'll give the base class a protected virtual `ForEndorsement` that defaults to false. When it is true, the code lookup adds an `IsUsedForEndorsement` equals true condition. A small subclass, `EndorsementMilestone`, overrides that flag and pins `TableName` to "LicenseProcessState" so it reads the same table. The endorsement's `ProcessState` property then defaults to a new `EndorsementMilestone`. A wrong code then comes back as `NoDataFound` through the existing path, and `LoadByID` is untouched. I still need to check that nothing else replaces `ProcessState` with a plain `LicenseProcessState` before validation. The test should set EBProcessState to APPLIED, fire SaveEndorsement, and assert the validation message. It should also assert that endorsement 1204 keeps ProcessStateKey 1202.